The updater tests have names like PrimeraCorridaCreaDAZ000 or BaseObligatoriaFaltante, run together in PascalCase, so they are hard to read in the test runner. Their names should read as short Spanish sentences separated by underscores, in the same style as the menu tests. Separately, the test where a mandatory base is missing only checks the exit code and that DAZ001 stays empty. It does not check that the "update in progress" flag in DAZ000 is cleared after the failed run. A stuck flag would block later updates, so the test should cover that too.

Each test in UpdaterTests spins up an UpdaterLocal, runs the updater with local.Correr, and then inspects DAZ000 or the company databases. The method names pack a whole sentence into PascalCase: TerceraCorridaNoCambiaNada, DazSoloActualizaEsaEmpresa, ScriptFallidoSeDeshace. In test runner output these read as one long word. The menu tests are getting the same treatment at the same time, turning names like Inicializar_ConServidorCaido_DevuelveFalsoConElError into Inicializar_con_servidor_caido_devuelve_falso_con_el_error. I want the updater suite to match, so both suites read the same way.

The convention is to split on underscores and write the words after the first in lowercase. A token keeps its casing when it is an identifier or a name. DAZ000 stays as it is in Primera_corrida_crea_DAZ000, Solo0 stays intact in Solo0_no_toca_las_empresas, and in the menu suite LeerIni, PopUp, Enviar and MailError keep their capitals. Renaming only changes method names, so the bodies stay the same. The one exception is the extra check described below.

I could have left the names alone and set a DisplayName on each Fact instead. That would separate the method name from what the runner shows, and I would have to keep the two in sync. Renaming the methods themselves is simpler, and it is what the menu suite does. One thing still needs a look: xUnit identifies tests by fully qualified method name, so any filter, script or CI configuration that names these tests explicitly would break and should be checked.

While going through BaseObligatoriaFaltante, now Base_obligatoria_faltante, I noticed a gap. The test runs the updater once, adds companies 1 and 2, runs it again, and expects exit code 12. It then confirms DAZ001 has no tables. Primera_corrida_crea_DAZ000 already asserts that ACTUALIZACION_EN_CURSO in PARAMETROS is "N" after a clean first run. Nothing asserts that the flag goes back to "N" when a run aborts because a mandatory base is missing. That is the case that matters most. If the flag stayed set after an early exit, every later run would probably see an update still in progress.

I will add that assertion to the failure test, reusing the same Valor helper and the same query against DAZ000 as the first-run test, so the two read alike. What the test should then pin down is that a run exiting with 12 leaves DAZ001 with no tables and ACTUALIZACION_EN_CURSO at "N". If the updater does not clear the flag on that exit path, the new assertion will fail, and the updater would need fixing. The test should not be loosened to hide it.